When a report template passes the check, the endpoint answers with a bare 400 and no body, so clients treat a valid template as a failed request and never see the provider's message. A template that checks out cleanly should return a normal success response that carries the message text.

Right now the action calls templateManagerProvider.CheckTemplate with the request's TemplateId and gets back a hasError flag and a message. When hasError is true it wraps the message in ProxyStoreResponse<string, string, StringResponseDto>.CreateErrorResponse. When hasError is false it returns BadRequest(), which throws away the message and signals failure for what is really the good outcome. The comment above the call documents this behavior, so both the comment and the false branch are wrong.

I'll have the false branch return CreateSuccessResponse(message) on the same generic ProxyStoreResponse type. That keeps both branches in the same response shape, which a plain Ok(message) would not. I'll also reword the comment to match. The catch block stays as it is. The provider can hand back an empty message on success, and it should still go through unchanged. A test should pin down that a check with no error yields a success response carrying the provider's message, and that the error path still produces an error response.